In the orbit planner's obstacle-avoidance search, the variable tracking the winning candidate is named as a cost. It actually holds a priority where higher wins, which makes the selection loop misleading to read. Rename it to match its meaning without changing behaviour.

When the planned yaw has been blocked for at least 0.6 seconds, the loop tries each offset candidate after the first. For each one it computes `priority`: clearance minus a penalty of up to 0.35 for larger swings. It skips candidates whose clearance is less than `current + 0.2` or whose priority is not above the running best. Otherwise it records the candidate. So the tracked value is maximised. Calling it `bestCost` suggests lower is better, which contradicts the `<=` skip test and invites a wrong "fix" that flips the comparison. Renaming it `bestPriority` makes it match the `priority` local it is compared with.

I could instead turn the score into a real cost by negating the formula and flipping the comparison. That would touch the arithmetic and the explanatory comment for no gain. A pure rename keeps the seed value (`current`), the thresholds and the comparisons exactly as they are. The variable is local to this method, so nothing else needs updating. No new test is needed beyond existing coverage of candidate selection, which should behave the same.